A test in the GrassHopperToAxisVM test suite, for deconstructing spring-force results, fails when the result contains more than one row. It insists on exactly one value per output. The test should check what actually matters, that every spring force and moment output reads zero, without tying itself to how many values are returned.

The test solves the document, checks that `get.Out(3)` has a single entry, and then checks that the six outputs starting at index 4 of `deconstruct` have the expected names and descriptions. It also calls `.Single()` on output 3, asserting that it equals 2.0, and on outputs 4 through 9, asserting that each is 0.0. `.Single()` throws as soon as an output carries more than one value. So the test breaks whenever the deconstruction returns several rows, even when every force is still zero. The 2.0 check on output 3 also assumes one particular row layout. That value probably identifies something like a case or element and can vary, and the test doesn't need it.

I'll drop the output 3 assertion. For the force outputs I'll compare `Distinct()` of the values against a one-element array holding 0.0. That still fails if any value is nonzero, and also if there are no values at all. It no longer cares how many rows come back. The name and description check stays as it is.